The input-dialog type names are misleading and inconsistent. The third type that `ShowInputDialog` accepts is called `TimeSinceOrderStart`, even though it really asks for keyboard entry. The extended dialogs use different names in V10Preview1 and V10Preview2. The types should be `InputDialogTypes.Keyboard` and `InputDialogTypes.Extended`, so callers can tell what each one does.

Right now `ShowInputDialog` accepts only `Number`, `Card` and `TimeSinceOrderStart` and throws `ArgumentOutOfRangeException` for anything else. It calls `ViewManagerForApi.Instance.ReadNumberFromReaderOrShowKeyboard` on the main thread with two flags: one set when the type is `Card`, and a final one set when the type is `TimeSinceOrderStart`. That final flag probably forces the keyboard instead of the reader, so the name misleads. Elsewhere, the V10Preview1 `ShowExtendedInputDialog` path passes `ExtendedTextBox` and the V10Preview2 one passes `MoneySeries` for the same purpose. I want one name per meaning: `Keyboard` for the third accepted type and `Extended` for both extended dialogs.

In this file, the `NotIn` guard and the last flag should both switch to `Keyboard`. Then `Card`, `Number` and `Keyboard` still map to the same two flags, and everything else still throws. The enum declaration and any other callers of the old names still need updating. A test should pin down four cases. `Keyboard` sets only the final flag. `Card` sets only the card flag. `Number` sets neither. Any other type throws for parameter "type".